The admin page for editing magazine authors uses confusing local names. A single author record is held in a variable called `authors`, as if it were a collection. The uploaded photo's stream and image are called `cls` and `org`, which say nothing about what they hold. This makes the load and save code harder to read and review, and it invites mistakes when someone edits the image-handling logic. The names should match what they hold, and the page's behaviour should not change at all: loading, saving, photo upload and record ids should all work as they do today.

Today `LoadInfo` fetches one `MAGAZINEAUTHOR` through `DALMagazineAuthor.Get(AUTHORID)` and stores it in a variable named `authors`. It then fills `txtName` and `txtSurname` and points `img` at the `_m.jpg` file for that record's `PICTUREID`. The save path does the same thing. It either loads the existing record, when `AUTHORID` is positive, or creates a new one. It sets `NAME` and `SURNAME`, and if `flImg.HasFile` is true it assigns a new `PICTUREID` and reads the posted stream into `cls`, then into an image called `org`. Finally it passes the record to `DALMagazineAuthor.Update`, whose return value goes back into `AUTHORID`. The plural name suggests a list where there is only one entity. `cls` and `org` give no hint that they are the upload stream and the decoded uploaded image. `org` also sits close to the later `original` and `originalReader` variables, which makes them easy to confuse.

I'm going with a pure rename: `author`, `uploadStream` and `uploadedImage`. I considered using the moment to restructure the long resize section, which reads `ProductImageXSWidth` and similar parameters, or to change the disposal of the image objects. Either would mix behavioural risk into what should be a readability change, so I'm keeping every expression and call the same and changing only the identifiers.

The main edge case is missing a use. Every reference to `authors` must move, including the `img.ImageUrl` assignment after the resize block and the `Update` call. Every later reference to `cls` and `org` inside the resize code has to follow the new names too, or the build breaks. I still need to scan the unseen middle of the method for those uses. The new names must also not collide with anything already declared in that scope, such as `original` or `path`. The same kind of cleanup is happening in sibling files for names like `autors`, `invat`, `userIsHim` and `rrrLi`. It is worth keeping the vocabulary consistent there, and `authors` stays correct in the place where it really is a list from `GetAllAuthors`.

There is no logic to test beyond compiling. A manual check should confirm three things. An existing author loads with name, surname and the medium image. Saving without a file keeps `PICTUREID`. Saving with a file produces new image files, and `AUTHORID` persists, so a second save edits the same record instead of adding one.